The VS scene code, like several other UI scripts in the project, is cluttered with redundant casts around generic component lookups, such as casting the result of GetComponent<TweenPosition>() back to TweenPosition. It also computes local position vectors that are never used. The noise makes the transition logic between the previous and current difficulty portraits harder to read and review. I want this code tidied so it reads plainly, with no change in behaviour. The tweens should still restart the same way, and the same player textures should still load for each item.

The method that switches the VS portraits has two paths. On the early-return path it places item1 at -width and disables both TweenPosition components. Otherwise it replays the tweens on item0 and item1 and assigns "player" + difficultyLast and "player" + difficultyCurrent textures to each item's Player UITexture. Throughout, it wraps GetComponent<T>() in an explicit (T) cast. The generic overload already returns T, so those casts do nothing. In the animated path, cPos0 and cPos1 are copied from localPosition and Set to new values, but they are never written back to the transform. Because Vector3 is a value type, setting them changes nothing. They are dead locals that suggest positioning is happening when it isn't; the tweens handle movement.

I'll drop the casts and delete cPos0 and cPos1 outright. I won't make them "work" by assigning them back, because that would change behaviour and the tween reset already determines the start position. On the early-return path, pos1 is assigned back to localPosition, so it stays. I'll also inline the temporary tex into the UITexture assignment for item1, matching how item0 is written. The (Texture2D) cast on Resources.Load must stay, because the non-generic overload returns Object. The same cleanup applies in ShopPartShowManager, PurchaseManager, OnSaleManager and MenuScene. Where GetComponent(typeof(X)) is cast, switching to GetComponent<X>() is equivalent.

Nothing observable should change. The call order PlayForward, ResetToBeginning, then enabled = true stays, and so does the final Resources.UnloadUnusedAssets(). A check would confirm that both portraits still slide in and show the right difficulty textures, and that the early-return path still leaves the tweens disabled with item1 parked at -width.